The peak fill kinds in the Suite chromatogram views have been renamed from QuantPeakSelected, QuantPeakNotSelected and NotQuantPeak to SelectedRt, Accepted and Alternate. The label metrics code still tests the old selected value, so it no longer compiles. When only the selected peak is labelled, it should keep labelling that peak, plus original-auto overlays, under the new names.

The label metrics helper returns null for a peak when labelSelectedOnly is set, unless the peak's Fill equals PeakFillKind.QuantPeakSelected or the peak is an original-auto overlay. FastChromPeakFill.Resolve now returns SelectedRt where it used to return QuantPeakSelected. ApplyOptions now downgrades SelectedRt to Accepted. The old member name is therefore gone, and I switch the comparison to SelectedRt. The meaning stays the same: one "selected" value maps to one "selected" value, so I do not need to rethink the filter. The overlay exception and the series index bounds check stay as they are.

I also add an alias for PeakMetrics pointing at Valrebex.Shared.Core.PeakCalculations. Other namespaces in this area probably bring in a type with the same name, and the reference would become ambiguous. A test should confirm that with labelSelectedOnly on, a SelectedRt peak gets a label, while Accepted and Alternate peaks do not, unless they are original-auto overlays.